Several test classes for the main form each carry their own copy of the same row-seeding helper. The helper reads the database schema and fills every required column the caller leaves out. When the schema or the fill rules change, every copy has to be edited the same way. One copy is already a static variant that takes the window as a parameter. I want one shared way to seed a row through the test window, used the same way by all these tests, so that seeding behaves the same everywhere and the tests keep passing unchanged.

Right now each of these test classes defines its own `Seed(table, params values)`. Each copy reads `Ekonomi.sql` from `MainWindow.Root()` under `001_Ekonomi/Database` and pulls out the `CREATE TABLE [table] (...)` body with a regex. It then matches columns that are `NOT NULL` without a following `DEFAULT`. For every match that is not an `IDENTITY` column and is not already named in the values, it appends a filler: an empty string for `char` types, `DateTime.Today` for `datetime`, and 0 for anything else. Finally it calls `window.Insert`. The copies differ only in trivia. Some say `Tests.Support.MainWindow.Root()` and others `MainWindow.Root()`, and the ticket tests have a static form that takes the window as its first argument.

The need is the duplication. The logic is subtle: the regex, the lookaheads, and the "already given" check through `list.IndexOf` all have to agree across files. Drift between copies would make one test class seed rows differently from another. Every helper already ends in `window.Insert`, and `MainWindow` already owns `Root()`. So the natural home is an instance method `Seed` on the support window, and callers write `window.Seed(...)`.

I could add a shared base class for these test classes instead. The classes differ in setup, though, and one uses static helpers with no instance at all. Another option is a static helper like the ticket tests' `Seed(window, ...)`, but the call sites would read worse. A method on the window fits every caller, including the static `Ticket(MainWindow window)` helper, which just becomes `window.Seed("Ticket", ...)`.

Behaviour must stay identical, quirks included. The duplicate check compares the column name against every element of the values list, not only the key positions. A string value that happens to equal a column name would therefore suppress that column's filler. I am moving the logic, not changing it, so that stays as it is. The type test uses `Contains("char")`, which covers `nvarchar` and `varchar`. Every non-char, non-datetime type gets an integer 0, and the callers rely on those fills for bit and float columns. The schema file is read on every call, as before; I am not adding caching here. Return values must remain `long` row ids, since callers chain them into foreign keys, as in `ServiceOrder`, `OverdueBill` and the `Agreement` helper.

Every call site in these files becomes `window.Seed(...)`. That includes the nested calls inside argument lists, the one inside `window.Scalar("UPDATE Customer SET CompanyID = @c", ...)`, and the ones in `foreach` bodies. Once the helpers are gone, some files may no longer need `System.Text.RegularExpressions` or `System.IO`. This file still uses `File` and `Path` for the CSV import tests, so that using stays, but the regex using probably becomes unused. The other test classes still need a look, as do any further files with their own copy.

No new test is needed for the move itself. The existing tests that seed customers, bills, payments, reminders, credit bills, VAT rates and templates already pin the behaviour: the rows must insert without required-column errors, and the filled defaults must keep searches and counts giving the same results. If I wanted one direct check, it would seed a table with several required columns while naming only a few. It would then assert that the row exists with empty text, zero and today's date in the others.